When a sales order is picked for issue, the app looks up the wrong issue head. Both the issue-head lookup and the opening of the sales issue lines screen query by the sales order document type. The prepared lines and head of that order's delivery are therefore not found, and the user cannot continue or see what was already prepared. The lookup should find the head that belongs to the delivery being built from the order.

In both places that handle a sales order, the code calls GetHeadCodeForSalesOrder with the order's DocEntry and VVDocumentType.SalesOrder. One place is the head lookup before continuing, and the other fills SelectedSalesIssueHeadCode before NewSalesIssueLinesScreen. The comment says this returns the latest head by trans num that has trans or issue. The order is only the base document, so the sales order type is probably being read as the target type. What gets searched for is a transaction head keyed to the target document, which here is the delivery. The production order code passes ProductionOrder where the base type belongs and ReceiptFromProduction where the target type belongs. So the parameter pairs mean base versus target, and for sales the type passed here should be Delivery. I only change the document type argument in these two calls. The reserve invoice branch uses GetHeadCodeForARReserveInvoice with its own signature, so it stays as it is. The two false flags stay too.

I still need to check that whatever writes the mobile transaction heads for sales issues records Delivery under the same parameter meaning. If it records SalesOrder, the lookup would stop matching, so both sides have to agree. A test should prepare issue lines for a sales order, leave the screen, then reopen or continue. It should check that the same head code comes back and the prepared lines still show. It should also check that a reserve invoice still opens its own screen without a head.